Changing the time value and toggling contours in the same step starts two graph rebuilds back to back. When that happens, the legend's min/max can come out wrong: a stale build's state wins out over the newer build. The legend should always show the range from the last build that finished, so it matches the graph on screen.

Right now the build lambda inside CreateAsync reads this.cts.Token when it runs, not when CreateAsync is called. So if a second CreateAsync call replaces cts before the first task starts, the first task picks up the newer, uncancelled token. Both builds then run, and both continuations set IsLoaded, IsInvalid and possibly MinValue/MaxValue, in whatever order they happen to finish. The existing comment even says these lines run "for a cancelled earlier build". I'll capture the token in a local variable per call and pass that local to Create, to the Task constructor and to the continuation. In the continuation, if that token has been cancelled, it returns early and leaves the state to the newer build. Capturing the token per call is simpler than adding a generation counter, since cancellation already marks which build is superseded.

The test resets time and shows x*y*t, which gives a max of 0 at t=0. Then, in a single send on the game thread, it sets CurrentTimeVar to 0.5 and flips IsContourEnabled, which probably triggers two rebuilds in a row. It waits for a new legend and asserts that the max is above 1 and that the min equals minus the max. Afterward it restores the contour setting.